The menu template editor breaks on two ordinary inputs. When a user adds an item under 采购管理 › 采购订单 › 订单录入 and types only spaces as the code, the dialog should say "编号不能为空" and stay open. Instead, the blank code gets past the check and fails later. Double-clicking the function grid when it has no matching row should quietly do nothing, but today it errors. Both cases need to behave correctly and be covered by UI tests so they do not come back.

The confirm handler checks only for null or an empty txtNo.Text. A value of "   " passes that check. The code is then trimmed to an empty string, and code.Substring(0, 1) fails on it. The editing path in the main form has a similar gap. It looks up MenuTemplateDetail by the grid's Guid cell and indexes rows[0] without checking the result. A double-click where nothing matches therefore throws instead of doing nothing. The fixes are small: trim before the empty check, and return early when rows.Length is 0. The code is always written back trimmed and prefixed, so what is saved matches what the user sees. I am also disposing the dialogs after ShowDialog, because the tests open many of them in a row.

In the existing test for required fields, I am extending the sequence. It opens 订单录入, clicks toolNew, enters spaces for txtNo and a valid txtName, and presses btnConfirm. Then it answers the message box with Ui.Ok, records whether the dialog is still visible, and closes it. I will assert that the dialog stayed open and that the fourth message starts with "编号不能为空". Supplying a valid name matters: otherwise the name check fires first and the test would never reach the code check.

In the rename and edit tests, I am adding a bare double-click before the real one. One is at the tree's top level and one under 订单录入, with no dialog handlers registered. If the guard is missing, the lookup throws and the test fails. If the guard is present, no dialog opens and the test continues. Putting these ahead of the existing steps also checks that a no-op double-click leaves the form usable for the renames and edits that follow.